The transfer kinds in the tax-transfer list are named in a way that does not match what they mean. The kind named after the head of the tax office (PrzelewNaRachunekNaczelnika) actually behaves as an ordinary transfer, with recipient, ordering party and free-text title. The other kind (PrzelewNaRachunekUrzedu) is the real tax-office transfer, with office name and address, taxpayer, and form symbol plus period. The kinds are being renamed to an ordinary kind and a tax-office kind. The grid in this view must keep showing exactly the same recipient, payer and title values for each transfer after the rename.

This view fills three unbound grid columns in separate branches of one handler. Each branch takes the row from the grid's ItemsSource by ListSourceRowIndex and casts it to PrzelewUS. It then chooses a field by comparing RodzajPrzelewu.RodzajPrzelewuEnum against two enum members. For the member now called PrzelewNaRachunekNaczelnika it shows NazwaOdbiorcy, NazwaZleceniodawcy and Tytulem. For PrzelewNaRachunekUrzedu it shows NazwaIAdresUS, NazwaPodatnika, and SymbolFormularza.FullName and IdentyfikatorOkresu.FullName joined by one space. So the first kind is really an ordinary transfer and the second is the tax-office transfer, but the names suggest two flavours of tax-office account. That makes the code hard to read and easy to get wrong.

The enum is being renamed to Zwykly and US, and this view has to follow. I keep the mapping exactly as it is: Zwykly takes the place of PrzelewNaRachunekNaczelnika and US takes the place of PrzelewNaRachunekUrzedu. It is easy to swap these by accident, because "Urzedu" and "US" both refer to the office, while "Naczelnika" also sounds like the office. I could instead keep the old names as aliases on the enum with the same values. That would leave the misleading names in use, so I would rather update each comparison directly. The comment that any other kind leaves the cell empty still holds, because the two independent ifs stay as they are.

Other code has to follow the rename. That includes the enum definition itself and every other place that compares against these members, such as view models, printing or export code, and possibly XAML bindings or converters. It also includes any code that maps the enum to stored data. If values are saved as integers, the renamed members must keep their old numeric values. If they are saved as names, existing data would need a migration. I still need to check which case applies.

A test should load one ordinary transfer and one tax-office transfer and check all three columns. The ordinary one must show recipient, ordering party and Tytulem. The tax-office one must show office name and address, taxpayer, and the symbol and period joined by a single space. It would also be useful to check that a stored transfer of each kind still reads back as the same kind after the rename.